The guide type enum on ShootingDetail is being consolidated to a single, readable set of member names: MNFront and MNBack for the My Number card, NotifFront and NotifBack for the notification card, and LicenseFront/LicenseBack, PassportFront/PassportBack and ResidenceFront/ResidenceBack for the other documents. This page still switches on the old names such as MY_HEAD and DL_BACK_HEAD, so it no longer matches the enum and will not build. It should use the new names, and each card side should keep logging the same Firebase screen ID it logs today.

This page switches on _vm.Guide and calls mFirebaseAnalytics.SetCurrentScreen with a fixed screen ID for each case. Under the old names, the My Number front and back log E024 and the two MYN_BACK cases log E064. Driver's licence front and back log E014, passport P_HEAD and P_HEAD_2 log E034, and residence card front and back log E054. Any guide type not listed logs nothing. The enum is being renamed across the project, and another page is also moving from names like eFront and eNotifyFront to the same new set. These old identifiers will stop existing, so the page has to move to the new set.

The work is a one-to-one mapping. MY_HEAD and MY_BACK_HEAD become MNFront and MNBack. MYN_BACK_WITHOUT_ADDRESS and MYN_BACK_WITH_ADDRESS become NotifFront and NotifBack, both still logging E064. DL_HEAD and DL_BACK_HEAD become LicenseFront and LicenseBack. P_HEAD and P_HEAD_2 become PassportFront and PassportBack. RC_HEAD and RC_BACK_HEAD become ResidenceFront and ResidenceBack. The MYN pair maps to the notification members rather than the My Number ones because both share E064, which sits with the other page's E060/E062 notification screens. I keep the existing case-per-line shape and do not merge shared-ID cases, so the change stays a pure rename with no behaviour change.

The two My Number cases and the two notification cases must not be swapped, since that would misattribute E024 and E064. MNTrapezoid and any other unlisted types should still fall through and log nothing, as the existing comment says. Other users of the old names elsewhere still need a look. A test should check that each new member leads to the same screen ID as before and that unlisted types log nothing.